Processing a tender reply has two problems. First, when a reply envelope has no originator envelope, or no envelope reaches the lot-reply step at all, processing throws a null reference error instead of carrying on. Second, when a document brings several outlines for a division, the division's configuration, main form and request values are refreshed only if the last outline happened to be new. If an earlier outline is new and the last one already exists, those updates are silently skipped. Updates should happen whenever at least one outline is added.

In the loop over a division's outlines, outlineNeedsPersistence is reassigned on every pass from whether the current outline's identifier is already in existingDiv.Outlines. After the loop it only reflects the last outline. So OriginConfiguration and the follow-up updates depend on the order outlines arrive in, and the existing comment even says so. I want the flag to be set to true only inside the branch that actually adds a new outline, and never reset within the loop. Then it means "any outline was added." I still need to check where the flag is initialised before the loop, because it has to start false for each division. Otherwise one division's new outline would drive updates for the next. The comment should describe the new meaning.

For the null cases, the document-owner method loops over envelope.OriginatorEnvelope.Documents without checking, and CreateLotsRepliedTo reads envelope.FenlalioPackageEnvelopes.LotsRepliedTo. I'll return early when OriginatorEnvelope is null, or when envelope is null in CreateLotsRepliedTo. With nothing to verify or create, that is the natural outcome. Returning from the first method also skips whatever comes after the loop, which is probably acceptable but needs a quick check. I'm leaving FenlalioPackageEnvelopes itself unguarded for now.

Tests should cover these cases. With two outlines where only the first is new, the configuration update must be applied. With all outlines already present, nothing is applied. An envelope without an originator envelope, and a null envelope passed to CreateLotsRepliedTo, should both complete without throwing.